The scene-loading tests never check what happens when a second load is requested while a level is still loading. The application should refuse that request and warn about it. Without a test, a regression there could go unnoticed and swap levels mid-load.

The existing tests in this class check that loading Level1 works and that the expected scene and objects end up present. None of them covers a second LoadScene call that arrives before the first has finished. GameApplication probably refuses that call and logs a warning, but nothing pins that down. I'll add a test that builds the game, runs one frame so the app starts, asks for Level1, then immediately asks for Room while capturing the log with PushScene.Log. After three more frames, I'll check two things: the captured log contains the exact warning "Warning: [PUSH] Level Level1 is currently loading, you cannot load a new one during this process.", and Application.loadedLevelName is still "Level1".

Checking the level name alone is weak. A queued or delayed Room load might simply not have happened yet within three frames. The warning text is what shows the request was actually refused. The log comes back as a List<string>, so the file also needs System.Collections.Generic.